The ACCMT business-layer service files still import Microsoft.Practices.Unity, along with a pile of namespaces they no longer use. Move them to the current Unity package's namespace and drop the dead imports so the layer builds cleanly against the upgraded container and is easier to read.

This service file brings in Microsoft.Practices.Unity plus several namespaces that nothing in it seems to touch: Dalrilin.DomainModel.Transaction, Dalrilin.BLL.Helper, the ACCMT ReportModels namespace, Dalrilin.UnitOfWork, Acct_Closing, the BLL.ACCMT_RRussia namespace and Dalrilin.DomainModel.Balance. With the container upgrade, the attributes and container types now live under the plain Unity namespace, so the old import has to go. Swapping it for using Unity is the narrow fix. The alternative, fully qualifying each usage, would touch far more code for nothing.

Edge cases: any removed namespace that still supplies an extension method or a type only resolves at compile time. So I need a full build, not just a look at the file. An ambiguity could also show up between names in Unity and our own namespaces. The sibling service files need the same treatment, including the ObjectBuilder2 import, and that is probably why new interface files are split out alongside. The test is simply that the solution compiles and the container still resolves these services at startup.